The UI test helpers can open the main form only with fresh default settings, and they have no single way to run a burn. Tests for burning, disc information and licensing need to start the form with chosen settings, such as the burn log turned on. They also need to press Burn and collect the messages shown once the form is idle again.

Today `Open` calls `Fresh()`, builds a `FormMain`, and drives it through load and first paint. Nothing can change the settings between the reset and the form's construction. Settings written afterwards would come too late, because the form reads them as it loads. So I give `Open` an optional `Action<AppSettings>` that runs on `app.GetSettings()` right after `Fresh()` and before `new FormMain()`. This needs `Fresh()` to hand back the `AppContext`, which I still need to check. It also needs `using App.Startup` for `AppSettings`. Because the parameter is optional and comes after `dialogs`, existing callers keep working. A callback keeps the helper generic, so I avoid one flag per setting.

For burning, each test would otherwise repeat the same steps: call `handleRequestBurn`, pump until `m_eBurnState` returns to `BurnState.Idle`, and capture dialogs throughout. `Burn` wraps these in `Dialogs`, so a finished burn, a refusal and a cancel all come back as message lists. The tests then pin down the exact messages, for example "The burn has finished.", and the button state afterwards.